The paged, top-N, exists, update and delete SQL builders break when callers pass clauses in slightly different shapes. From page 2 on, SQLite, MySQL and Oracle break when the ordering is null, or when it has no leading space: it runs into the filter text. The SQL Server top-N query has the same spacing problem. SQL Server NOT IN paging rewrites every lowercase "where" in the filter but ignores "WHERE". Its ROW_NUMBER inner TOP has no ordering of its own. The exists check can end in a dangling "and". Update and delete glue the caller's where clause onto the text before it. Every page should give valid SQL however the clauses are spaced or cased.

Right now, pages after the first in the SQLite and MySQL builders call AppendFormat with orderByStr as the format string itself. The comments there say the caller must give a leading space and avoid braces. A null ordering is probably rejected by AppendFormat outright. An ordering such as "order by Id asc", with no leading space, is glued onto the end of the where text. Oracle appends orderByStr raw in the same way. The SQL Server top-count path calls AppendLine(orderByStr) straight after sqlWhere. The first page tolerates these inputs, so the paging code is the one that needs to match it.

I will insert orderByStr as an argument, between spaces, using " {0} ". That removes the brace rule, turns null into an empty string, and separates the ordering from the filter. For the top-count path and Oracle, prefixing a single space is enough. I am not trimming or normalising the caller's text beyond that. Extra whitespace does no harm in SQL, and the tests can flatten it.

The SQL Server NOT IN paging joins the caller's filter with sqlWhere.Replace("where", "and"). That replaces every lowercase "where", including one inside a column name or a literal, and it misses "WHERE". What is wanted is to replace only the leading keyword. So I will use an anchored, case-insensitive Regex match on ^\s*where\b and replace it with " and". The same filter is also used as-is inside the NOT IN subquery, and it keeps its WHERE there. In the ROW_NUMBER variant, the inner "select top N" has no ORDER BY. The OVER clause numbers the rows, but it does not decide which N rows TOP keeps. I will add orderByStr after the inner filter. This changes the existing expected MSSQL string in the paging test, which now has "order by Id asc" before ") T Where".

For the exists check, the primary-key test is written as "pk<>param and". That is meant to be followed by a field test, so with no fieldName the statement ends in "and". I will drop the trailing "and" and set IsNotNull after the pk condition. The field condition that follows then probably picks up its "and" through the same flag it already checks. I still need to confirm how a supplied sqlWhere is joined ahead of the pk test. The expected text is "where Id like ?sp1 and Id<>?Id_z and TagName=?TagName_z". Update and delete use AppendLine(sqlWhere) directly. I will format it as " {0}" so that "where TagName=?sp1", with no leading space, stays apart from the SET list or the table name.

A separate issue is in the BLL data-reader paths. ExecDataReader and GetDataReaderTopCount go on to use the search model after SearchHandle. When the model is null, it needs to be replaced by a fresh CreateSearch() so that a null search reads all rows. That gets its own test.

The builder tests should compare whitespace-flattened text, because AppendLine and the added spaces leave irregular gaps. A small Flat helper that collapses \s+ and trims will do that. One test should cover page 3 for SQLite, MySQL and Oracle with an unspaced ordering, plus the MSSQL top count. It should also cover SQLite and MySQL with a null filter and ordering, and NOT IN with an uppercase " WHERE" filter. Another test, through the MySQL DAL's BuildSQLTextObj, should check the exists check with and without a field and filter, and update and delete with an unspaced where clause.